The subscription form in Investment2 reads the selected debit account's province, account number and currency out of the cmbDbAcct text using names for csAccountQuery.dataID (Province, AccNo, Currency) that no longer match the shared account-query class. Its currency display also goes through a DictLoader.DictId.did_CUR constant. Other forms already use the shared field names prov, Acct, Money and AcctName. This form should use the same ones so it builds against the shared class again. The account lookup, currency display, cash/draft choice and the CFRT48 query should behave exactly as before.

Right now this form pulls three parts out of the combo text in several places, each through Account.GetSubItem with a dataID member. When the account changes, it builds a where clause from Prov, AccNo and Cur to look up the account record and fill txtBank. In the same handler it fills txtCur from the currency dictionary and txtCorpName from AcctName. On submit it compares the currency part to "01" to choose between cash (flag "0") and draft (flag "1"). When building the Trans3107 CFRT48 package it writes the account number, province and currency into the _CMP_DBACCNO, _CMP_DBPROV and _CMP_DBCUR nodes.

The problem is the names. This form uses Province, AccNo and Currency. The forms in the other modules that are changing alongside it each used their own spellings: setFlag/accNo/curType, cifNO/cur, and PROVCODE/ACCTNO/CURRENCY/ACCTNAME. All of them are converging on prov, Acct, Money and AcctName. So csAccountQuery.dataID is probably settling on that single set, and this form has to follow. AcctName is already the right name here, so that call stays as it is.

I could add aliases in the enum so the old names keep working, but that keeps the drift going across modules, which is the thing being cleaned up. Renaming at the call sites is mechanical, and the compiler catches any I miss. The mapping is one-to-one: Province to prov, AccNo to Acct, and Currency to Money. There are eight dataID references to update: three in the where clause, one in the txtCur lookup, one in the "01" check, and three in the Trans3107 package. The AcctName call stays.

For txtCur I also need to stop depending on DictLoader.DictId.did_CUR and pass the currency dictionary's numeric id instead. Elsewhere in this change, dictionary lookups already pass plain numbers such as 540, 543 and 546. I'll use 41 here, but I still need to check that did_CUR really resolved to 41. If it didn't, the currency text would quietly show the wrong value or nothing, and nothing would break loudly. I'll keep the surrounding behaviour untouched. That includes the Substring on the product number that the existing comment describes; it isn't part of this rename.

One subtle risk is meaning rather than spelling. GetSubItem picks a segment of the display text by id. If Money or Acct in the shared enum points at a different position than Currency or AccNo did here, the code still compiles but sends wrong values. I'll probably need to look at how csAccountQuery formats cmbDbAcct items and what each id selects before trusting the rename. Anything else in Investment2 that still uses the old names will also need the same treatment.

A test should select a known account and check four things. The account lookup should get the matching Prov, AccNo and Cur values and fill txtBank. txtCur should show the currency description. An account with currency "01" should set _CORP_CSHDRAFLAG to "0" and fill the cash amount, and any other currency should set the flag to "1". The CFRT48 package should carry the same account number, province and currency the form sent before.